The Salesforce connector's entity classes still sit under the PelroLor.LANRINIX namespace root, while the product is now G4S. The ConsumptionSchedule feed wrapper is one of them: its namespace, its using directives and every fully qualified reference to related entities (ConsumptionSchedule, User, ContentVersion, FeedComment) still say LANRINIX. Move this file to PelroLor.G4S.SalesforceConnector, in step with the rest of the connector, so that the assembly exposes one consistent namespace and callers can reference the G4S names without mixing roots. Behaviour must not change.

Today this feed wrapper is declared in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports the Services and SalesforcePartner namespaces under the same root. Its relationship properties, Parent, CreatedBy, RelatedRecordIdReference, InsertedBy and BestComment, spell out the full LANRINIX path to their target types. The path is written out wherever the type appears: in the property type, in the typeof and SFType arguments to EntityFactory.RegisterType, and in the generic arguments to GetInternalEntity and SetInternalEntity.

The need is a rename of the namespace root, not a logic fix. The other entity files in the connector are moving to PelroLor.G4S at the same time; the SkillRequirement, User and CreditMemo feed classes show the same substitution. If this one file stayed behind, its fully qualified references would point to types that no longer exist under LANRINIX, and the build would fail. So this file has to move together with the rest.

I could drop the full qualification and write just User or ContentVersion, since the class already lives in the Entities namespace. Some sibling files do that for the property type. But the file uses the fully qualified form everywhere, and the sibling files keep it inside RegisterType and the generic calls. Changing that style would make the change larger and harder to review. Keeping the same forms and only swapping LANRINIX for G4S keeps this a purely mechanical change. The comments in the file describe behaviour, not namespaces, so they can stay as they are.

The string arguments need care. "Parent", "ConsumptionSchedule", "CreatedBy", "User", "RelatedRecordIdReference", "ContentVersion", "InsertedBy", "BestComment" and "FeedComment" are Salesforce relationship and object names, and they must not change. The doc comment notes that RelatedRecordIdReference has to match its Fields entry, so a careless search-and-replace must not reach those literals. The ParentId, CreatedById, InsertedById and BestCommentId scalar accessors pass field names to FieldService.SetFieldValue and are untouched. The false flag passed to RegisterType also stays.

Beyond this file, every file that uses LANRINIX needs the same treatment: Common, Extensions, XmlRpc, Sessions and the partner proxy under SalesforcePartner. Any project or assembly settings that name the root namespace probably need a look as well. Another place to check is anywhere the namespace string is used at runtime. If XmlSerializer attributes, reflection lookups or configuration files hold the old name as text, the compiler will not catch them. A final search for LANRINIX across the whole solution should come back empty.

For tests, the build is the main proof, but a small check helps too. Construct the feed entity and set a related User, ConsumptionSchedule, ContentVersion and FeedComment through each setter. Then read them back and confirm that the same instances come out. This shows that registration and lookup by relationship name still line up. A reflection test that every type in the assembly's Entities namespace starts with PelroLor.G4S would catch any file that was missed.